In models with rigid floor diaphragms, the diaphragm's renumbered DOF labels come out wrong after the solver reorders equations. The diaphragm's two in-plane translations and its rotation should point at the same renumbered equations as the node's own DOFs, so diaphragm-constrained results are correct.

Right now the code first renumbers node.GlobalDOFIndex[0], [1] and [5] in place through NewLabels (subtracting 1). Then it fills Diaphragm.newLabels by looking up NewLabels again, using those already-renumbered indices. So the mapping is applied twice. Each diaphragm label ends up as NewLabels of a new index, which is generally some unrelated equation and can even fall outside the range. The fix is to copy the freshly renumbered GlobalDOFIndex values straight into newLabels. I prefer that over moving the diaphragm assignment above the renumbering, because copying keeps the two arrays identical by construction and does not redo the lookup.

The loop after this, over j from 3 to 5, renumbers the remaining unconstrained DOFs. It leaves the diaphragm labels alone, so nothing else in the block needs to change. Other readers of Diaphragm.newLabels probably expect the renumbered zero-based equation numbers, and that is worth a quick check. A test should renumber a small diaphragm model and assert that newLabels[0..2] equal GlobalDOFIndex[0], [1] and [5].